Applications can't supply their own split-progress callback to the PDF split feature from C#. Subclassing SplitPDFDocCallback to override NeedToPause, ProgressNotify or ResultNotify doesn't get those overrides called from the native library. Users need to create their own callback and have native code call back into their overrides, so they can pause, track progress and collect results.

Right now the SplitPDFDocModulePINVOKE bindings for SplitPDFDocCallback only go one way. They call NeedToPause, ProgressNotify and ResultNotify on a native object, for example the SplitPDFDocCallback_ResultNotify entry. Nothing lets a managed subclass create the native object or hand native code a route back into managed overrides. The wrapper class is getting a public constructor and a SwigDirectorConnect routine. That routine needs two native entry points: one to construct the object, CSharp_new_SplitPDFDocCallback, and one to register three delegates, CSharp_SplitPDFDocCallback_director_connect. The delegates are typed by the nested SwigDelegateSplitPDFDocCallback_0/1/2 types, so the import signatures must match their order: pause, progress, result.

I'm following the same import-pair pattern being applied to SearchCancelCallback, ImageCompressionCallback and the other callbacks, instead of inventing something module-specific. Whether the native library actually exports both symbols still needs a check. A test should subclass the callback, run a split, and confirm each overridden method fires.